With the Oracle driver, a command given more parameters than its statement has ? marks seems to lose the text after the last mark, so clauses like ORDER BY are dropped and queries return wrong rows. The whole statement should run, and the extra parameters should not truncate it.

The Oracle driver probably rewrites each ? into its own placeholder form. It looks as if it walks the parameter list and, when it runs out of marks before it runs out of parameters, never copies the tail of the statement after the last mark. A statement like "SELECT NAME FROM T WHERE ID >= ? ORDER BY ID DESC" with two parameters would then lose its ORDER BY. The fix likely belongs in that rewriting step: the loop should be driven by the marks in the text, or the remaining text should always be appended. Whether the surplus parameters are still bound or left out is something I still need to check.

The test inserts rows 1 "a" and 2 "b" and runs that query with two Int32 parameters. It expects "b" from ExecuteScalar. That result depends on the descending order, so it fails whenever the ORDER BY tail is dropped.